The save methods in the system-module logic mean to return 3 ("no input") when the incoming DataTable has nothing in it. Today they only catch a null table. An empty table passes the guard and goes on into the save path, so callers never get the no-input code for it. An empty table should get the same early return as a null one.

Each of these save methods opens with a guard of the form `dataDefectData == null || dataDefectData.Rows.Count < 0`. A row count is never negative, so the second half can never be true, and only a null table gets the early return of 3. An empty table falls through into the body, which has the transaction, catch and finally handling. The comment above the first guard talks about the no-input case, and the literal comment `无5操作` is unclear to me, but the check clearly meant to cover an empty table too. The smallest honest fix is to compare with `<= 0`, so empty counts as no input. That keeps the return codes as they are: 1 for a duplicate, 2 for success, 3 for no input. I also update the comment so it says "null or empty".

The same copy-pasted guard appears in several sibling service files. Some of them return 0 or set `ResultCode.UnSavedDataOrWrongData` instead of 3, so each one gets the same correction while keeping its own return value. I have not traced what each method did with an empty table before; that still needs a look. A test should pin down that a zero-row table returns 3 (or that file's equivalent), that null still returns 3, and that a one-row table proceeds to the save logic.